The backend test that fetches other players waits only until the menu stack is non-empty, not until the player list has actually been refreshed. It can move on too early, or pass for the wrong reason. The test should wait for the fetch to finish and the list to be updated.

Right now the test calls backend.GetPlayers() and then waits until MenuManager.Instance.menuStack.Count > 0. That condition says nothing about this particular fetch. If anything else has already pushed a menu, the wait ends at once and the assertions on backend.Otherplayers run against stale or empty data. In BackendHandler, the processing of fetched players assigns Otherplayers, pushes MultiPlayerManager, and only then clears FetchedPlayers and GettingPlayers. So the signal I really want is "that block has run".

I'll raise the UpdatedOtherPlayersList event right after the push, with a null check so callers that don't subscribe see no change. The test subscribes before calling GetPlayers and waits on a local flag. I could instead poll GettingPlayers, but the event fires after the push, which the test's Peek assertion relies on. The test should then check that MultiPlayerManager is on top of the stack and that the player names match the rows for every other GPGid.